When a player spends a skill point on a rune upgrade in the green panel, the save is written before the point is deducted. The saved game ends up with the higher upgrade level and the old skill point count. After reloading, the player still has the point they just spent. The same thing happens in the blue and orange panels. Each upgrade should be saved with the point already deducted, so that a reload cannot hand spent points back.

Each increase handler in GreenPanelIncrease checks that the level is below 50 and that skillPoints is above zero. It then bumps the level, for example OEPerClickFillLevel or BEPerClickFillLevel, and calls SaveGameLoot.instance.SaveGame(). Only after that does it subtract the skill point. The save presumably snapshots PlayerStats at the moment it is called, so the stored file records the new level but the pre-spend skillPoints. The orange panel even carries a comment admitting that the saved data still counts the point just spent.

The fix is simply to move the SaveGame call so it runs last, after both the level increment and the decrement. I'm not adding a save inside the decrement or doing a deferred save, because the save call is already there and only its order is wrong. I'll apply the same reordering to all four handlers here and to the matching handlers in BluePanelIncrease and OrangePanelIncrease. The stale comment in the orange panel goes at the same time. Other spots that spend points and then save are probably worth checking for the same ordering. The guard conditions are unchanged, so the level-50 cap and zero-point cases behave as before. A test should upgrade once, reload the save, and assert that the level rose by one and skillPoints fell by one.